The stage 6 desktop tests only show the sonar starting up. Nothing checks what the sonar does once the Windows helper starts reporting which folder the player is in. Today a real Lumi_ tree can't drive it: the sonar lower-cases folder paths, and on a case-sensitive file system those paths name no folder. I want coverage that feeds the sonar the helper's folder reports and checks the outcome. Reports should turn into the right targets and decoys and the folder title, and entering the root, a right folder, a wrong folder or leaving should raise the sonar's events.

The existing sonar test in this file loads the start's scene, checks that the sonar is playing, and stops there. Its closing comment says why. The sonar lower-cases the folder paths it works with, so on this case-sensitive file system the real Lumi_ tree never matches. It never gets as far as asking for the Explorer window. So the part of SonarGame that turns the helper's hot-and-cold reports into targets and events has no coverage. I also want the class summary to say that the sonar itself is covered, not only its hookup.

The way around the case problem is for the test to build its own tree in lower case. Then the lower-cased paths still name real folders. I'll put a "lumi_" folder under tempFolder with seven subfolders, a through g, each holding a "deeper" folder. That gives enough siblings for decoys and a second level for the wrong-folder depth. Renaming the real tree or faking the file system would need changes outside this file, and the sonar's lower-casing is exactly the behaviour the test should run through.

For the reports, the test should go through the real channel rather than calling into the sonar directly. That way the hookup between WindowsUtilityCommunicationManager and the sonar is exercised too. I'll create two ProcessCommunicationManager instances on crossed mapped file names, "to game" and "to helper". The game-side one goes into windowsUtilityComManager. The helper-side one has a handler that answers GetHotColdGameData with a serialized HotAndColdGameData held in a local variable. Any other message type fails. A local Report function sets that answer, with the path lower-cased and an empty icon list. It then alternates EngineHost.Step and helper.Tick twelve times so a request and its reply can complete. Twelve is a generous margin, not a measured minimum.

The test starts the sonar on the root with the path { 2, 0 }. A "right" report at the root should fire onEnteredRoot and onEnterCorrectFolder with depth 0. It should also build six target icons: the correct subfolder at index 2 plus five decoys among the seven siblings. The title should be "lumi_". I take the expected name from Directory.GetDirectories(root)[2]. That assumes the sonar enumerates subfolders in the same order, which it probably does since it reads the same directory. If that order turns out to differ, the assertion on the name will say so. No Explorer window is open on this desktop, so isSonarActive should stay false. That is worth pinning so a later change doesn't quietly start pinging with nothing to ping.

Next, a "right" report on sub[2] should raise the depth to 1. A "wrong" report on the "deeper" folder inside sub[4] should fire onEnterIncorrectFolder with depth 2. That checks that depth is counted from the root even off the right path. Finally, a "none" report with no path should fire onExitHierarchy and clear the title to an empty string. The test ends by checking that EngineHost.errors is empty.

The file needs using directives for Newtonsoft.Json, ProcessCommunication and SharedOutcoreLibraries, for the serializer, the channel and the message types and data. Nothing in the sonar itself should need to change for this. If an assertion fails, that points at the sonar's handling rather than the test's setup.